The security control in ApexSecurity throws NotImplementedException from Init, SetPermission and Save. Any form that hosts it crashes when it wires up or saves. The control should accept its connection, respect the caller's write permission by enabling or disabling itself, and let saving go through without error.

Right now the control holds only the account text and a dirty flag. Each of Init, SetPermission and Save throws NotImplementedException, so a host form crashes the moment it initialises the control, applies permissions, or saves a person. I keep the connection passed to Init in a new m_oConnection field so later loading and saving code can use it. The help and userSettings arguments are ignored for now. SetPermission enables the control only when the permission includes the ReadWriteEnum.Write flag. Read-only or no access leaves it disabled. The other people and employee controls are getting the same stubs-to-minimal treatment, so the pattern stays consistent.

Save becomes a no-op rather than writing anything. That is honest for now, but it means edits are silently dropped until persistence is written. A test should pin down two things. First, Init, SetPermission and Save no longer throw. Second, Enabled follows the Write flag, including when Read alone is given.